When the device table is upgraded or rebuilt, the new phone column does not get a usable default. The ALTER that adds it fails, and the rebuilt table's CREATE statement may fail or store the wrong value. Each row should carry the current user's encrypted phone as a text default, so old databases migrate cleanly and rows stay tied to the logged-in user.

In the column-upgrade path, the phone column's default `dv` is the XXTea-encrypted phone interpolated bare, followed by ",CONSTRAINT phone UNIQUE (phone)". The rebuild path's CREATE TABLE also writes "phone TEXT(64) DeFault" followed by the bare encrypted value. SQLite needs a default like that to be a quoted string literal. An unquoted ciphertext is read as an identifier or a broken expression, depending on its characters, so the statement fails. The extra constraint text cannot go inside an ALTER TABLE ADD COLUMN default anyway. Since each failed ALTER is only logged and the next column is tried, the upgrade quietly ends without the phone column.

I'll wrap the encrypted value in single quotes in both places and drop the appended UNIQUE constraint. That constraint would clash with the shared per-user default anyway: every existing row gets the same phone. It would be good to confirm the ciphertext never contains a single quote. If it can, it needs escaping by doubling the quote. A test should upgrade an old table and rebuild a table, then check that the phone column exists and holds the quoted encrypted value.